The G2 composition test never touches the screen. It builds the view model by hand, polls the popup stack, flips each form item's IsSelected flag and runs the validate command directly. It would still pass if the "activated forms" menu entry, the pencil button, the popup rows or their check boxes were broken. G2 should be covered the way a user meets it: open the audit plan, choose "activated forms" from the menu, press the pencil, see and tap the form rows in the popup, validate, and check that the stored composition and the listed forms now show the new choice.

Today the test creates the default AuditModule itself, saves two AuditFormTemplate records ("Cracks" and "Leaks") and an AuditFormTemplateSettings that activates "Cracks". It then constructs an AuditFormTemplateCompositionViewModel over an AuditAccessService. It starts ModifyCompositionCommand and spins on PopupNavigation.Instance.PopupStack until a CompositionModificationPopup shows up. It sets IsSelected on the popup's form items and calls ValidateCommand. Every step bypasses navigation, layout and tap handling, so the test proves the view-model logic but not the feature as a user reaches it.

I want the test to go through the host screen like the other signed-in audit tests probably do. SiteData already seems to offer OpenAuditPlanAsync, which seeds forms by name and opens the plan. It should return the view model, the access service and the created forms, so the hand-built module, templates and settings go away. I'll import SiteData statically so OpenAuditPlanAsync and Tap read naturally. I need to confirm that Tap lives there, or in SignedInTests, and that it takes a text plus a line kind. Passing null as the first argument presumably means no extra setup, and I should check its signature. The first listed form is presumably active by default; the test itself asserts that "Cracks" alone is listed, so a wrong assumption fails loudly.

The flow is as follows. I tap Wording.Business.activatedForms as a menu line. Then I wait with AppTestHost.Until for the current page to be an AuditFormTemplatesCompositionPage whose view model is no longer loading. I tap the pencil glyph "<f304>" and wait until the current page is the CompositionModificationPopup. I tap each form row and then tap Wording.Skeleton.validate as a button. Using AppTestHost.Until instead of polling PopupNavigation keeps the waiting in one helper and avoids the hand-rolled loop with its awkward "await modifying if no popup" fallback. I'd rather not keep any view-model calls for the ticking. Setting IsSelected directly is exactly what hides a broken row tap.

To read state off the screen I need two small helpers. Listed() returns the text of the "row" lines, which are the forms on the composition page. Tick(form) finds the "tap" line whose text is the form name and returns the Note of the next line, which is the check box rendered after the row. This depends on the check box always following its row in HostScreen.Lines(). If a form name is missing, FindIndex returns -1 and the helper would read the first line's note. That gives a confusing failure rather than a crash, which is acceptable in a test but worth knowing. The exact notes " [x]" and " [ ]", leading space included, have to match what the host renders for check boxes. I'll check that.

The test should pin down several things. "Cracks" starts ticked and "Leaks" unticked. Tapping both rows swaps the ticks before validating. Validating returns to the composition page. After validating, AuditAccessor.GetAuditSiteCompositionAsync for vm.Site.Id maps service.Module.Id to exactly forms[1].Id, and the page lists only "Leaks". The old check that the popup left the stack is covered implicitly by waiting for the composition page to be current again.

No production code needs to change. The imports for System.Threading.Tasks, the audit form templates namespace, selection, save and Rg.Plugins.Popup become unused, and BatMobile.Host.Platform is needed for HostScreen. I'll rename the test to FormsTickedInThePopupBecomeTheSiteComposition and reword its summary to describe the user path.